The save dialog for texts offers Word (.docx) and PDF as target formats, but saving a text in those formats is not supported in practice. The save filter should list only the formats that can actually be written, so users are not led into a failing save. Loading should keep accepting .docx and PDF.

For eFileNameFilter.SaveTexts the filter string currently offers TX-Dokument, Rich Text, Word (*.docx), Word 97-2003, HTML, Text and PDF. The save path apparently cannot produce .docx or .pdf output, so choosing one of those entries ends in a failed or wrong save. The simplest fix that matches what the code supports is to drop the "Word|*.docx" and "PDF|*.pdf" pairs from the SaveTexts string. LoadTexts stays exactly as it is, because reading .docx and .pdf is a separate capability.

Removing entries moves filter indices. If any caller maps the dialog's FilterIndex to a format by position, everything after Rich Text shifts: Word 97-2003 moves from 4 to 3, HTML from 5 to 4, Text from 6 to 5. Those mappings probably change in the other files and still need a look. A test should check that SaveTexts contains no docx or pdf entries and that each index resolves to the intended format.